The settings enums in the data layer only name raw states such as Enabled, Disabled, InternalStorage or ExternalSDCardStorage. Code that reads or writes preferences cannot express "the default choice" or use the domain words for an option (prompt or no prompt, selected or not, SD card, all storage). I want those names available on the enums, meaning the same underlying values, so preference handling reads clearly without changing any stored value.

Today DuplicatesAutoSelection and FilesDeletionPrompt have only Enabled and Disabled. The scan algorithm enum ends at SameSizeAlgo. The storage location enum lists InternalStorage, ExternalSDCardStorage, CustomFolder, ParallelStorage, InternalPlusSDCard and USB. Nothing names a default. I plan to add aliases that point at existing members: Default, Selected, Prompt and their negatives map to Enabled or Disabled, and the algorithm Default maps to SameContentAlgo. For locations, Default maps to InternalStorage, SDCard to ExternalSDCardStorage, and AllStorage to InternalPlusSDCard. Aliases add no new numeric values, so anything persisted as an int keeps its meaning. A separate defaults class or extra constants would scatter that knowledge away from the enum.

One edge case is that Enum.ToString and Enum.GetValues on aliased members can return an alias name or repeat values. Any code that persists by name or fills spinners from enum values probably needs a look. I will also remove the unused usings for Android.Icu.Util, Android.Locations and Android.Text. A test should check that each alias equals its target and that the numeric values of the original members stay the same.